When the reactions are recalculated, the equilibrium, superposition (Bresse) and Clapeyron check boxes can keep the colour from an earlier run. This happens whenever the calculation does not get as far as their checks, so a green box can vouch for a result it never checked. Each run should start these boxes in a failed state, the same way the deformation box already does.

CalculateReactions starts by clearing the flags and messages. It also sets Reactiekrachten.CheckVervorming to red, so that box turns green only after CalculateC12 succeeds. The other three indicators, checkEvenwicht, checkBresse and checkClapeyron, are probably coloured later on, inside the checks that depend on IsCalculatableWithC1C2 and CalculateC12. If IsCalculatableWithC1C2 fails, or CalculateC12 returns False, those checks are never reached, and the boxes keep whatever colour the previous run left. A green box then claims a check passed that this run never made.

The fix is to reset all three to red at the same point as CheckVervorming, before any branching. That is simpler than adding else-branches to every failure path, and it also covers any early exit I might miss. I still need to check that each check sets green explicitly on success and does not rely on an earlier colour.

A test should run one valid calculation, then an invalid one, and confirm that all four boxes end up red.